The test suite's method names and class summaries carry journey codes such as J3, J18, J19 and J20. These codes point to a numbering that nobody reading the tests can look up, and they clutter the names in test runner output. The test names and doc comments should describe only the behaviour they check. The tests themselves should stay unchanged and pass exactly as they do today.

The store tests prefix three [Fact] methods with J18_, J19_ and J20_. The class summary repeats those codes in brackets after its list of areas: the store overlay, billing, parental gate, cross-promotion, texts and log console. The same pattern runs through the other test classes. The drag-and-drop, camera/dock, animal, drawing/plant, machine and save tests all tag their summaries or method names with J-numbers. The rest of each name already says plainly what is checked. The codes add nothing a reader can resolve and they tie the names to a list that sits outside the code.

I strip the codes rather than map them to a new tag or attribute. That would only move the same unresolvable reference somewhere else. For the store file, that means renaming the three methods without their prefixes and rewriting the summary so its sentence still reads cleanly. I rewrap the lines, keeping the note that the overlay's scene and the CPDeluxe prefab are built here, as the host builds the game's scenes. The other test files get the same treatment, so no J-number is left behind. Test bodies don't change, so behaviour is untouched. What needs checking is that the renamed methods don't collide with existing names in their classes, and that nothing filters tests by the old J-prefixed names. That could be a runner filter, a script or a trait, and it still needs a look. A full test run should find the same number of tests, all passing.